When a quest's get-item popup is shown again before the previous item's texture finishes loading, the old load callback sets up a popup that is no longer current. A stale load should leave the newer popup alone, so the wrong item image never appears.

Right now, after `_getItemObject` is instantiated from the prefab, the texture load's continuation checks only `_getItemObject != null` before it adds `AsyncTextureLoader` and `LoadedImageSetter` to `image`. The field can be destroyed, but it can also be replaced by a later event that instantiates a new popup. In that case the field is non-null again, so the stale callback passes the guard and goes on with setup even though the popup it belongs to has probably been destroyed. The existing comment about a following event describes only the case where the object was destroyed, not this one.

I capture the instance in a local `itemObject` right after instantiation. The guard then requires that this instance is still alive (Unity's overloaded null check) and that `_getItemObject` still refers to it. Checking `image` alone is not enough, because it does not catch the replaced-but-alive case. A test should cover both paths: destroy the popup mid-load, and spawn a second popup mid-load. In neither case should the first load add components to any popup.